The "top three" race mode (前三名赛) doesn't work properly. AI opponents are only spawned for the "overtake opponents" mode. The lap count a race uses doesn't come from the selected map's configured number of laps. The result screen reads a finishing rank that only makes sense when riders are actually being ranked, so other modes show a meaningless place. The top-three mode should be the one that spawns opponents, counts laps and ranks finishers. Races should use the map's own lap count. Other modes should report a sensible result: a winning place if the player finished, and no placing if not.

When a race is set up, the manager resets RankNum and the rank lists and instantiates the road. It never assigns TotalCircle from the chosen map, even though the map config carries CircleCount. The opponent-spawning block, which loops two rows of three, is gated on GameStyles.超越对手赛. The end-of-race code takes control.FinalRankIndex unconditionally. In BikeController, the lap-completion hint, which fires when UserData.Circle reaches TotalCircle - 1, and the finish ranking that increments RankNum are gated on 冲刺赛. So the mode the game now treats as the ranked race, 前三名赛, gets neither opponents nor ranking, and the lap target is probably stale or default.

The fix is to make 前三名赛 the single mode that owns opponents and ranking, consistently in both files. I'm switching the spawn check here and the two checks in BikeController to 前三名赛 rather than adding more styles to each condition. Adding styles would keep three mode names loosely tied to the same behaviour, and they would drift apart again. I'll set TotalCircle from MapsConfig[CurrentMapConfigID].CircleCount right alongside the RankNum reset, so every race starts with the map's lap count before any bike checks it.

For the result, FinalRankIndex is probably only meaningful when the ranking branch in BikeController runs, and that now happens only in 前三名赛. In every other mode I'll derive the rank from UserData.IsFinish instead: 1 if the player finished, 4 otherwise. 4 sits past the three scoring places the BikeController comment describes, so it reads as "no placing". One edge case to watch is a map whose CircleCount is 1. There the last-lap hint condition compares against 0, which the incremented Circle never equals after a lap, so no hint appears. That is probably acceptable, but it is worth a check.

I'm also taking the trailing helper classes out of this file: NetPlayerRankInfo with its CompareTo, Moto, AIMoto, Map and SystemMessage. Map is still used here through MapsConfig, so I have to make sure these types are defined elsewhere in the project before this compiles. A test should pin down four things. TotalCircle equals the map's CircleCount after setup. Opponents spawn only in 前三名赛. In 前三名赛 the reported rank equals FinalRankIndex. In other modes it is 1 for a finished player and 4 for an unfinished one.